The employee and covered-individual grids misbehave in several small ways. Sorting a text column that has empty values can crash. Copy-column and Replace All still act on rows marked for deletion. Replace fails on empty cells or an empty search string. Find Next keeps restarting at the top while a column stays selected. Import errors are silently swallowed. Pasting a tab-separated row into covered individuals puts values in the wrong columns when it starts with an empty cell or passes a disabled field. All of these should behave predictably and report errors instead of hiding them.

The sort comparator for non-count properties calls `left.CompareTo(right)` on the two string values. When the left value is null, which is likely for any blank cell, that call throws. `String.Compare(left, right)` still does a culture-aware ordinal-free comparison, so it keeps the behaviour the comment describes (current culture, not numeric). It also orders null before any string rather than faulting. I keep the ascending and descending negation exactly as it is.

Copying a column to the clipboard and Replace All both iterate every employee view model. That includes entities whose `AcdStatus` is `AcdStatus.DeleteAction`. Those rows are pending deletion, so copying their values or rewriting them is wrong. Editing them could also muddle what gets transmitted. I skip them in both loops with an early `continue`. Inside `executeReplace`, the non-entire-cell branch calls `value.Replace(findText, ...)`. That throws on a null value and on an empty `findText`. The case-insensitive path probably has the same trouble. Returning `value` unchanged when it is null or empty, or when `findText` has zero length, covers both paths at once. The matching helper for Find has the same null exposure on `value.Contains`, and a null cell simply does not match, so it returns false.

Find Next decides whether to restart by checking only whether any column is selected. Because the column normally stays selected between presses, every press resets `m_lastSearchColumn` and clears `m_lastFoundEntity`. The search then never advances past the first hit. The restart should happen only when the selected column differs from `m_lastSearchColumn`. I could track a separate "search started" flag, but comparing against the remembered column expresses the intent the comment already states, and it needs no new state.

The import handler wraps validation in an empty `catch`, so a malformed file fails with no feedback. I show the exception message in a `MessageBox` titled "Import File" with an error icon. A full logging path would be heavier than this dialog needs, and it is probably not what the user wants anyway.

The covered-individual paste has two alignment bugs. First, it trims the first clipboard line before splitting. A row copied from a spreadsheet that begins with an empty cell starts with a tab, and trimming removes it, so every value shifts one column left. I keep the raw line and use `Trim()` only for the "is it blank" check. Second, `index++` sits inside the call that is guarded by `GetIsDisabledField`. A disabled column therefore never consumes its part, and every later column receives its neighbour's value. Incrementing unconditionally after the guard keeps parts and columns in step. Disabled fields stay untouched, which preserves the "do not clear out if set to the main employee" rule. I still need to check how `parts` is bounded against the column count, since not trimming may leave a trailing carriage return on the last value.

Tests should cover these cases. Sort a column that has null values in both directions without an exception. Copy and Replace All should ignore rows marked for deletion. Replace with an empty find string or on empty cells should leave the values unchanged. Repeated Find Next on the same selected column should advance through the matches, while selecting a new column should restart. A leading-tab paste and a paste across a disabled column should both land values in the intended columns. A failing import should surface a message.